The exercise-page test helpers misbehave in the newer page tests. Pressing a UI button waits so long that states lasting about half a second, such as a brief hand-over or a button that switches itself off, can no longer be observed. Setting up the cursor twice creates a second cursor. The oral-summary audio starts by itself when the page loads. Each of these should behave predictably so the tests can assert exact states.

Right now, after clicking a UI button, `Press` runs the host for exactly 0.5 seconds. Some page behaviours probably fire at about that same delay: the two-part hand-over to the second task, and the GoUp button turning off on a special page. If so, a test can never see the state just before the change, because the press already waits past it. I'll shorten the wait to 0.45 seconds rather than rework the timing in the pages. That still gives the click time to settle, and the test can then call `Host.RunSeconds(0.5f)` itself to move past the transition.

`AddCursor` adds a new canvas with a `CursorControllerUI` on every call. I'll return early when one already exists, including inactive ones, so repeated setup stays harmless.

In `OralSummary` the `AudioSource` keeps Unity's default `playOnAwake`. That means the clip starts from the beginning when the page loads, before any section is tapped, so `isPlaying` and `time` become unreliable. Turning it off fixes this.

Tests should check four things: nothing plays until a section is tapped, playback stops at the next marker, only one cursor exists, and the state just before each half-second transition can be seen.